In the LeaFlet condition class, the validation method is misspelled `CheckVaild`, and the same misspelling shows up in the warning text logged when a symbol doesn't fit its key. That makes the code harder to search and the log message look sloppy. Rename it to the correct spelling in both places, with no change in behavior.

The constructor clones the caller's int array into `mValues` and then calls the private `CheckVaild`. That method checks whether `mSymbol` belongs to the symbol family that `mKey` accepts, and if it doesn't, it logs a Unity warning containing "CheckVaild". I'm renaming the method to `CheckValid` and fixing the word inside the warning string so that people searching logs or code find the right name. The method is private, so the only call site should be the constructor. A quick project-wide search for "CheckVaild" will confirm that nothing else, such as log filters or other files, depends on the old spelling.

While I'm in the file, the greater-or-equal comparison of `inputValues[0]` against `srcValues[0]` has a redundant pair of parentheses, and I'll drop them. That's purely cosmetic: a stored 100 still passes inputs of 100 and 120 and still fails 80. A test only needs to confirm that a mismatched symbol/key pair logs a warning naming `CheckValid`, and that comparison results stay the same.